Label printing breaks on details from older task files whose edge codes name only one side, such as a bare "A". Such labels should still fill, with the sides the code does not name simply left blank, so those files print.

FillLabel builds per-side edge items such as EdgeRight and EdgeSignBottom from a detail's EdgeHig and EdgeLen codes. Probably it assumes each code carries a part for every side and reads the right or bottom part by position. A code that names a single side leaves nothing at that position, so the read likely fails or returns garbage. I will check how the code is split. Rather than rejecting or rewriting the stored codes, I want a missing part to read as "no edge", which gives empty text. That leaves the files as they are and keeps full codes working as before.

The test should use the existing template and set both codes to "A". It adds EdgeRight and EdgeSignBottom items after the seven known items and calls FillLabel. It should assert that both come out as empty strings and that nothing throws.